The logic runtime host is out of step with the code around it. Device command requests now carry their values as inputs. The tag write requests probably no longer say whether to force. The stop path waits on the action thread's completion task under a name the host does not set. As a result the host does not fit the request contracts and shutdown cannot wait for queued actions. Wanted: device commands pass their inputs through, public tag writes never force a value, and stopping the runtime waits for the action thread to drain.

Right now the host's command path hands `request.Arguments` to `ExecuteDeviceCommandAsync`. Both tag-write paths, by variable address and by tag key, pass `request.ForceRequested` into `WriteValueToTag`. `StartActionThread` stores the finished task of the action closure in `actionHost`. The new start/stop code awaits `actionQueueTask` after calling `CompleteAdding` on the queue, so the assignment has to land there. Otherwise stop would not wait for queued actions before persisting retained values. The lifecycle entry points that used to route stop to `ParsePath` now go to `StopRuntimeCoreAsync`, so this wait actually runs.

For the command, I only forward `request.Inputs` in place of `Arguments`. The Cancelled-means-late handling after it stays as it is. For the writes I pass `false` as the force flag. These are the public and tag-key write entry points, and forcing should not be reachable from them. I keep the parameter on `WriteValueToTag` because other callers may still force. Hard-coding `false` here is clearer than adding a flag back to the requests. I still need to check whether any other part of the project reads `ForceRequested` or `Arguments` on these request types.

Tests should pin down four things. A command invoked with inputs arrives at the device with the same list. A write through either path leaves the tag unforced. A write still reports `Success` mapped through `ToPublicTagWriteStatus`. Stopping the runtime with actions still queued waits for them to finish before the retained values are flushed.